The add-location form still calls the tracing helpers through a `CommonLibrary.Debugging.Debugging` path. Tracing now lives on the `Debugging` class directly in the `CommonLibrary` namespace, so the form's references probably no longer resolve. The form should build and keep tracing its constructor and OK button as before.

Right now `FormAddLocation`'s constructor and `buttonOk_Click` each log a Verbose trace. They call `CommonLibrary.Debugging.Debugging.TRACE_EVENT` with `CommonLibrary.Debugging.Debugging.TraceMsgID`. `Debugging` is declared in the `CommonLibrary` namespace, and it is becoming a partial class. So the doubled `Debugging.Debugging` path probably points at a namespace or nested type that is no longer there, which would break compilation of this form.

I could add a using directive and call plain `Debugging.TRACE_EVENT`, the way other forms do. I'll keep the fully qualified style this file already uses and only drop the extra segment. That keeps the change small. I also need to check that `TraceMsgID` really is a member of `CommonLibrary.Debugging`; the partial split may have moved it into another part of the class. The event type, the ID and the `className + methodName` text stay the same. `InitializeComponent`, `SaveSettings` and `Close` are untouched. The main check is that the project compiles. A small test could confirm that opening the form and pressing OK still writes both Verbose trace entries.